The mobile-key renewal screen no longer lines up with the socket client it uses. Its database reads name column types with short labels like INT, STR and BIN, and its message sends pass only a header and a body. Other screens use different labels again, such as STRING, INT32 or DT_INTEGER, for what should be one set of column types. The screen probably no longer builds against the shared client. It should compile against the client's current definitions and keep loading the user and mobile-key list, looking up names and sending renewal requests as it does now.

This form talks to the server in two ways. It reads the database through SocketManager.UDBClient: dbFetchRead pulls eight columns from a join of tUser and iUserMobileKey, and dbRecordRead looks up C_Name for a single L_ID. It sends requests through SocketManager.Client.SendMessage, passing a header struct and a body turned into bytes by DataManager.StructToByte or Common.GetBytes. Each read call tags every column with a UDBClient.DefColType value, and this form uses INT, STR and BIN for those tags.

The trouble is that the call sites disagree about that enum. Other screens use STRING, INT32, DT_INTEGER and DT_STRING for the same purpose, and they cannot all be members of one enum. The client now uses one naming scheme, COL_LONG for 4-byte integers, COL_VCHAR for variable strings and COL_LVBINARY for long binary, and its SendMessage probably takes a third boolean parameter. The same effort touches other names too: JOB.USER becomes JOB.JOB_USER, DBTable.USERINFO and DBTable.USER become DBTable.tUser, and the visitor screen compares read results with DefRsp.RSP_OK and RSP_NODATA instead of the old OUTMSG codes. So this form has to follow that scheme along with the others.

I could add aliases to the enum so the old labels still resolve. That would leave several names for one meaning, and that mismatch is what caused this in the first place. I would rather update every caller to the client's names. The mapping in this form is simple. L_ID, L_IssueCount and L_AuthValue are read into 4-byte buffers and decoded with BitConverter.ToInt32, so they become COL_LONG. C_Name, C_MobilePhone, C_ImkeyPeriod and C_KeyNo become COL_VCHAR. B_UUID is the one binary column and becomes COL_LVBINARY. I need to confirm that COL_LVBINARY, and not some shorter binary type, is the right tag for how B_UUID is stored, because the uuid buffer and its length field depend on it.

The SendMessage change is at four sites: the renewal header-and-info send, the per-item send inside the checked-items loop, the body send that increments nSendCnt, and the auth-key send that uses Common.GetBytes(strAuthKey). I will pass false at all four. I still need to read the client's SendMessage to see what the flag controls. Before committing, I want to confirm that false gives the same behaviour this form has today, because the nSendCnt loop and the auth-key request probably depend on how the send completes. Checksums and ExtraDataLen are still computed the same way before each send.

Other screens change alongside this one: the employee and visitor registration forms and ImportUserFm, whose logger also moves to LogType.Manager. Any remaining caller of SendMessage or DefColType elsewhere in the project still needs a look so the whole build is consistent.

For a test, I want the mobile-key list to fill as it does today: numeric columns decode to the same integers, names and phone numbers trim correctly using their length buffers, and the UUID comes back with its full length. The single-user name lookup should still return the name when dbRecordRead returns 0. The renewal and auth-key sends should still reach the server, and nSendCnt should count the same number of messages.